The service tool's update and rescue flows need to work on an ICS3 master the same way they do on ICS4, through the common R-net handler interface. Today the ICS3 handler cannot write the master's or a node's serial number in that common form, cannot clear the address of one node type so a lost node answers again, and cannot set the master and nodes downloaded flags separately. It also cannot reflash a master whose firmware is broken, because the normal programming path expects a master that can still be checked. All of these are needed so that field rescue and serial-number servicing work on ICS3 hardware.

The ICS3 handler already has the low-level pieces. WriteSerialNumber writes the master's serial (parameter 3 bytes at index 2, with an overload per system id), and WriteSettingsDownloaded writes a ushort flag. There is a clear-system-id command, and ProgramMaster ends by firing ProgramProgressEvent with a total of the line count plus 4 and then calling EraseMaster. What it lacks is the shape the shared interface now asks for: WriteMasterSerialNumber taking a long and a failure callback that says whether the dongle was missing, WriteNodeSerialNumber by sid, ResetNodeAddress per node type, and WriteMasterDownloaded built from two booleans. The ICS4 handler gets its own versions, and the update workers and the hex programming helpers call through the interface.

I implement each method as a thin adapter over what exists rather than adding new protocol code. The master serial goes through WriteSerialNumber with a uint cast. A long beyond 32 bits would be truncated, so callers probably need to keep serials in range. ICS3 has no dongle, so failure always reports false. The node serial delegates to the per-sid overload. WriteMasterDownloaded packs the master flag into bit 0 and the nodes flag into bit 1, the same packing the ICS4 side uses. It passes actionDone for both outcomes, because the interface says it runs either way. ResetNodeAddress sends the clear-system-id packet with the node type placed at offset 6. On failure it logs and still calls actionDone, so a rescue sequence carries on.

For RescueMaster I do not reuse ProgramMaster directly. Going by its comments it assumes a verified master, and a master that needs rescue has not been verified. Instead I load the HexFile myself. If the file cannot be read, I log the error and call failure without erasing anything. Unless the target is a TI ARM master, I refuse an image whose lowest address lies below 0xC00000, because only an ARM master takes code there. After that it follows the same progress and erase path as ProgramMaster. I also give Close a default of true for triggerConnectionEvent so the new callers can simply call Close(). The interface's ResetMaster gets a matching default for waitForRunning.

Tests should check the following. The downloaded-flag bit packing for all four combinations. The master-serial failure path reporting false. ResetNodeAddress calling actionDone exactly once on both success and failure. RescueMaster failing without erasing on an unreadable file, and on a sub-0xC00000 image when tiArm is false. RescueMaster accepting that same image when tiArm is true, with progress starting at zero of lines plus 4.